When the CAD no longer holds a character or account, economy actions fail badly. Creating a bank account, buying a property, or changing a balance or cash amount for such a character should give a clear error to the player, not break silently. These cases need test coverage.

Today the CreateAccount test only covers the validation paths, such as names over 32 characters. It never covers a character that the CAD has dropped. In that case the NUI callback probably still returns ok, while the server-side lookup finds nothing and the failure has no clean path back. The fix is to have the economy server callbacks (ModifyBankAccountBalance, UpdateCharacterCash, UpdateBankAccount) return null or an empty result for an unknown account or character. The client then turns that into its usual error message instead of assuming success. I am not adding a separate validation step before the call, because the existing callback contract is the place where the error belongs.

For the test, I remove character 3 from CadServer.Data.Characters after the other checks and send a valid CreateAccount request. I expect the NUI to answer "ok" and then expect an ECONOMY_ERROR_MESSAGE containing "error creating your bank account". The property purchase test follows the same pattern, while a new server test sends ids the CAD does not hold straight to the callbacks, and their expected failure messages need checking too.